When a ShowContent has no text, it sizes itself from an empty measurement and shrinks to a sliver, so it looks broken on forms before text arrives. An empty control should keep a normal one-line size, as if it held a short prompt.

In OnPaint, the control measures this.Text with MeasureString, wrapping at BodyBounds.Width - 10. It builds _RectContext from that size plus 10 in width, then sets Height to the rectangle height plus 20. Changing Height raises OnResize and another paint. With an empty Text, the measured size is probably zero or close to it. The rectangle is then only the padding wide, and the control collapses toward a height of 20, so the control gives no sign that it is there.

I will not hard-code a minimum height. Instead, when Text.Length is below 1, I will measure the fixed prompt "请输入要显示文本". That keeps the empty size tied to the current font's real line height, so it follows the SixTeen font instead of a magic number. Whether the prompt should also be drawn is a separate question, and the drawing code still needs a look. Text made only of spaces still goes through the normal path. A test should check that an empty ShowContent ends with the same Height as one holding the prompt text, and that non-empty text, such as the long notice in the example form, still wraps and grows as before.